On the level-select screen every world's Easy, Normal and Hard buttons are visible and clickable as soon as the pane opens, so a fresh player can start any world at any difficulty. The game is meant to gate this. A locked world should show its lock and ignore taps. Tapping an unlocked world should reveal its difficulty buttons, and only the difficulties the player has unlocked should appear. The menu tests should check this gating and should reach a level by selecting the world first. Without that, progression is meaningless and regressions in unlocking go unnoticed.

Today the menu tests jump straight from the level pane to a button such as buttLvl2Hard or buttLvl0Easy. The difficulty test uses the plain Played save and still expects world 2 on difficulty 2 to load. That only works because nothing hides or disables those buttons. Once worlds are gated by the last world unlocked, and Normal and Hard by the last difficulty unlocked, that save no longer reaches world 2 Hard. So the existing test needs prefs that unlock it; I'll append "int Lvl 2" and "int Diff 2". Those keys probably feed the world and difficulty unlock getters; GuiTests already read "Lvl" back after a run. The test then has to click Level2 before buttLvl2Hard.

The gating itself belongs with the level item: a per-frame check that enables or disables the lock sprites and the item's collider, and a tap handler that opens the buttons. The harness's click command needs to deliver OnClick to any object whose collider is enabled, much as NGUI's camera does. A disabled collider then naturally swallows taps on locked worlds. I prefer this to special-casing locks in the test harness, which would test nothing real. The difficulty buttons also have to start hidden in the built scene. Every other suite that clicks a buttLvl button now needs a "click LevelN" first. Checks that used to look for buttLvl0Easy right after opening the pane should look for the pane itself.

The new test should pin down several things. Right after opening the pane, no buttLvl object is listed. Level1's alock sprite is enabled while Level0's is not. Clicking Level1 and Level3 reveals nothing. Clicking Level0 shows Easy but not Normal, and clicking buttLvl0Normal reports "no active object". Then I call unlockNextWorld and re-enter through buttBack and buttPlay. After clicking Level1 and letting a frame pass for Level0 to unselect, the test expects buttLvl1Normal to be present and Level0's buttons to be gone. Starting that level should go to Loading with world 1 and difficulty 1.

One edge case: selecting a world must collapse any previously opened one, so two button rows never show past the next frame. I'll also adjust the ranking test so it clicks Level0 before Easy.